The Fillon/TEPA report object exposes its settings, such as the statement type, but offers no way to produce the statement data. Callers need a way to get the per-establishment headers, each carrying its employee lines, so the report can actually be printed.

Today the report class in the Velnefen EtatsDePaie namespace only wraps model properties, for example TypeEtatFillonTepa through SetEnumPropertyValue on the Model. Nothing builds the per-establishment IEtatFillonTepaEntete headers with their IEtatFillonTepaSalarie lines, even though those concrete types now exist. The computation belongs on the Model side, in EtatFillonTepaHelperObject, which takes the report instance. So I expose a thin public InitialiseEdition(List<IEtatFillonTepaEntete>) that forwards to the helper. I follow the caller-supplied list convention so the caller controls how the list is created and held.

The helper is created lazily on first access and cached. I mark its field [NonSerialized] because the report is serializable and the helper is only a runtime collaborator, so it must not be persisted. After deserialization the field is null and the getter rebuilds it. Tests should check that one header is produced per establishment with its employee lines filled in, that calling twice reuses the same helper, and that a deserialized report can still initialise the edition.